When the all-funds setting (g_bol_HasAllFunds) is missing, the requisition reviewer forms fail in their constructors instead of treating the user as having no all-funds access. A missing entry should quietly mean "no all-funds access" so the forms still open.

Each form reads g_bol_HasAllFunds through modSettings.GetSettingDB with a fallback of "0" and passes the result to Convert.ToBoolean. That string overload only accepts "True" or "False", ignoring case and surrounding spaces, so "0" throws a FormatException. The fallback that is meant to mean "no all-funds access" instead stops the constructor. This happens before GroupId, GroupAccountId and PassId are read. The integer settings beside it are fine, because Convert.ToInt32 parses "0".

The smallest fix is to make the fallback "False" in every form that reads this setting: this form, FrmDisplay and MainForm. I also need to update the MainForm comment so it no longer says every setting falls back to "0". I could switch to Boolean.TryParse or parse through an integer instead. I avoid that because I don't know how stored values are written, and it still needs a look whether anything stores "0" or "1". A test should check that a missing entry gives AccessAllFunds false without an exception.